The debts page has three problems. If the search or filter changes while the list is still loading, that change is dropped, and the grid shows stale results until something else triggers a reload. Paying off a debt in full deletes every Debts row with that SalesN, so other clients' debts that share the number disappear as well. Debts with a SalesN of 0 are hit hardest. Mouse-wheel scrolling in the grid jumps far too many rows per notch. The grid should always show the latest filter, a full payment should remove only the clicked debt, and wheel scrolling should move a normal distance.

Right now LoadDebtsAsync starts with a plain `if (_isLoading) return;`, and its doc comment says so: a call made during a load returns without queuing. Each property change that starts a load goes through this method, so a user who types while a page is loading loses the last keystrokes. The sales page uses the same guard and has the same problem, and it needs the same fix. I don't want a queue of loads, or cancellation of the running query. One flag is enough. When a call arrives during a load, it sets `_reloadPending` and returns. The running load clears that flag when it starts. After its finally block has reset IsLoading, it loads once more if the flag is set and its cancellation token has not fired. Several requests during one load collapse into a single reload, and that reload reads the current filter and page, so the newest state is what ends up on screen.

There is one subtle interaction. Inside the load, setting CurrentPage to clamp it to TotalPages calls LoadDebtsAsync again. That call still returns early, and the clamped page is still loaded in the same pass, but now it also marks a reload as pending. So a clamp costs one extra query at the end. That is acceptable, and I'll update the comment there to say so. The follow-up runs only after IsLoading is false, so it cannot hit the guard and drop itself.

The deletion bug is in the full-payment branch, which runs for isFullDeletion or whenever debt.SalesN is 0. It runs `DELETE FROM Debts WHERE SalesN = $SalesN`. Different clients' debts can share a SalesN, and 0 in particular is shared widely. Only the clicked debt gets recorded as a sale, so wiping the others loses data with no record anywhere. I'll narrow the WHERE clause to the clicked row's Article, Size and ClientPhoneNumber as well. When these values are read, a missing one becomes "", so a plain equality would miss rows where the column is NULL. Wrapping each column in IFNULL(..., '') and passing `?? ""` for the parameters keeps both sides consistent. The existing zero-rows check still throws and rolls the transaction back if nothing matches, so a mismatch cannot write to Sales.

The wheel handler subtracts e.Delta straight from VerticalOffset. With item-based scrolling (CanContentScroll true), that offset is counted in rows, so one notch of 120 asks for 120 rows. I'll convert the delta in that case to notches times SystemParameters.WheelScrollLines. In pixel mode I'll keep the raw delta. The sign stays as it is, so wheel-up still scrolls up. The sales page handler has the identical bug and gets the same conversion.

A few edge cases need thought. If the page is unloaded mid-load, the token is cancelled and no reload is issued. The reload itself is called without a token, which matches how the property setters call it. For scrolling, a high-resolution wheel can send deltas smaller than 120, and those now give fractional row offsets, which ScrollToVerticalOffset accepts. Other places that delete or look up debts by SalesN alone still need a look.

Tests should check several things. Changing the search text while a load is in flight should end with the grid showing results for the final text, after exactly one extra load. Clamping CurrentPage should not loop. Fully paying one debt should leave another client's debt with the same SalesN in place. A row with NULL Article or Size should still delete. One wheel notch in a virtualized grid should move WheelScrollLines rows.